The download statistics window has no usable public constructor. Opening it should give a form with its controls initialised, with a period selection offering Today, Yesterday, This Month, Last Month, This Year and Last Year, and with the displayed figures refreshing about every second, so that users can view current download counts by period.

Right now the form class has instance methods such as Dispose and a refreshTimer_Tick handler, but nothing builds the form: no InitializeComponent call, nothing populating periodOptions, and no timer set up. I am adding a public constructor that calls InitializeComponent first, so the designer controls exist before anything else touches them. It then fills periodOptions with six entries pairing each OwnerContext period value with its display label. The element type, Logging.ValidationError, and the owner type name are unclear for that role, but they are what the field and enum already use, so I keep them rather than invent a new pair type. Next it creates the components container, attaches a Timer to it with a 1000 ms interval, and wires Tick to refreshTimer_Tick. The constructor gets NoInlining like the neighbouring Dispose.

I still need to check whether InitializeComponent already assigns components. If it does, replacing the container would orphan whatever the designer registered there. I also need to confirm where the timer is started. Tests should pin down the order and labels of the six options, the 1000 ms interval, and that disposing the form also disposes the timer through the container.